Several UI and gameplay scripts use local variable names that are misleading or don't match C# conventions. In the pending frog card, the card's colour is held in a capitalised local named `Rarity`, and the click burst is held in a generic `NewNode`. Readers have to stop and work out what each one holds. These locals should get clear, camelCase names, with no change in behaviour.

In PendingFrogCard, the setup code reads the rarity colour from GlobalDataManager.GetRarityByFrogSave(FrogSaveData).Color into a local called `Rarity`. That name is PascalCase, so it reads like a property or type. It also names the rarity when the value is only its Color. FrogPressed instantiates a ClickedPendingFrogExplosion into `NewNode`, which says nothing about what the node is. I'll rename these to `rarityColor` and `explosion`. This only touches names. The code still sets Modulate, sets GlobalPosition before AddChild so the burst spawns at the cursor, adds the node to PopupUI, plays the click sound, emits ButtonPressed and raises PENDING_FROG_OPENED, all in the same order. I'm keeping the comment about setting the position first, because it explains an ordering that still matters.

The same cleanup goes through the other scripts. In FrogCard, `qu`, `q` and `qualityItemInput` become descriptive names, and a stray double semicolon goes. FroggyModePopup gets `quality` and `incomePerMinute`. The achievement loop gets `achievement`. The jump AI's `Angle`, which really holds an X position, also gets a clearer name. I'll check that nothing else reads these locals. Since nothing observable changes, no new test is needed; the project should just still compile and behave as before.